The object detail lines and their history rows can only be read through the generic read that takes an ID and an exception-handling mode. The screens need a simpler read where the caller says which kind of key it is passing: a line number for a detail line, or a report date for a history row. Today a history row cannot be found by its date of report at all. Callers should get a plain true/false result, and a lookup that finds nothing or fails should not throw.

The detail class reads one row of tblObjects_Details, keyed by the parent object's IdCompany, IdDocType and IdDoc plus the line number, which it converts with DataHandler.CInt. Its history class also reads with an ID and an exception mode. That read probably goes by IdAuto, and I still need to check it. Nothing finds a history row by DateOfReport for a given line. The calling code wants one read call with a key selector, so I'll add an enum, ENUM_TABLE, with ID_LINE and ID_DATE, and a Read(string, ENUM_TABLE) overload on both classes.

On the detail class the only key is the line, so the overload simply forwards to the existing Read with ExIgnore. On the history class, ID_DATE runs its own ReadRow on tblObjects_Details_History, filtering by the detail's company, doc type, doc, line and DataHandler.CDate(sID). Any other key falls back to the existing read. I'm putting the enum in the ZenlaVik namespace rather than ZenlaVik.Tables, so form code in ZenlaVik can use it without qualifying it. Both overloads use ExIgnore, which gives callers a boolean instead of an exception.

There are edge cases to watch. A string that is not a valid date goes through CDate, and I still need to check what that returns. If one line has two history rows with the same report date, ReadRow will probably take the first one. The history read depends on mclsDetails already holding the right line. Tests should cover: a hit by date on the right line, false when there is no match, the fallback for a non-date key, and a detail read by line number.